When a source PDF page is rotated 180 or 270 degrees, the split-out page does not look the way it does in the original: it comes out upside down or turned the wrong way. Every output page should look exactly as its source page does in a viewer, whatever its rotation.

The copy loop sets the output page to the rotated size and then places the imported page with a matrix chosen by the page's rotation. Right now 90 and 270 share the matrix (0, -1, 1, 0, 0, height). That is correct for 90, but for 270 it turns the content the opposite way, so it lands upside down. A 180 page goes to the else branch, which probably copies it without any turn, so it also ends up inverted. The fix is to give each rotation its own matrix. For 270 I use (0, 1, -1, 0, width, 0). For 180 I use (-1, 0, 0, -1, width, height). Both use the rotated page size as the translation so the content stays inside the page box.

The existing test only checks the rotated page size and that the text is present, so it cannot catch orientation. I make it a theory over one, two and three calls to Rotate on A4, which covers 90, 180 and 270. It renders the first page of the source and of the output in gray with pdftoppm and asserts the bytes are equal. That adds a poppler-utils dependency to the test run. Leer no longer needs to return the page size.